The Bill Summary mail export, getBillsummaryInformationMail, should be defined in exactly one place in the MyService partial class: next to getGlobalReport, which calls it. Today its body sits in the Bill Summary region of this file. It probably also needs to exist in the duplex part, and two definitions would stop the report service from building. Callers should get the same PDF with the same parameters and file-naming rules. The Notional Profit and Loss export has the same problem and needs the same fix.

Right now getBillsummaryInformationMail lives in the Bill Summary Information region. It builds a bllCashSegmentCumulative from the session object and calls getBillsummaryInformation to get a zip. It then fills an RPTBillSummary with the company name, both address lines, the financial year, the exchange code and the zip's name as FileName. When OptionType is "blp" it sets the ReportHeader to "Profit/Loss on Settlement". Otherwise it sets TxnDate to the start date. The PDF path comes from the download folder, MainString and a GUID. EnsureInsideFolder checks that path before any old file is deleted and the report is exported. The method returns that path.

MyService is split across partial files, and getGlobalReport in the duplex part is the caller that matters. If the duplex part defines this method as well, which I believe it does or soon will, C# rejects the class for a duplicate member. Two copies could also drift apart on the "blp" heading or the path check. I will not keep two copies, and I will not rename one of them. The method is a WCF operation, so callers bind to this exact signature, including the optional nAccessFrom. The clean fix is to delete the body here. I will leave a one-line comment in the region saying where the method now lives and who calls it, so the next reader of the Bill Summary region can find it.

The same reasoning covers ExportNotionalProfitLossRpt in the other partial file. It moves out the same way and gets a similar pointer comment. That file also drops its EnsurePathInFolder helper. I still need to check that whatever the moved code calls, EnsureInsideFolder or EnsurePathInFolder, is still defined once and reachable from the duplex part. Report parameters that the moved code sets, such as ExchBookType, TxnDate and ReportHeader on RPTBillSummary, must keep resolving.

A test should call getBillsummaryInformationMail through the service with OptionType "blp" and with another value. It should confirm the header in the first case and the start date in the second. It should check that a MainString that escapes the download folder is still refused before any delete. It should also check that the returned path ends in the BillSummary PDF name. I will also make sure the operation still shows up exactly once in the service contract.